When a symbology property bag is created for a 3D view, any edit in it hides the 3D-only properties, even though the view still supports them. Users lose access to those settings after changing any value. Visibility after an edit should match what the bag showed when it was created.

Right now `SymbologyPropVisibilityUpdater.PropValueEdited` calls `UpdatePropertyVisibility` with a hard-coded `false` for hasView3D. So a bag built with `hasView3D = true` shows the 3D-only properties at first, then loses them as soon as any value is edited through this handler. The updater has no record of the 3D flag, so it cannot pass on the right value. I'll store the flag on the updater, as a public `HasView3D` field, and pass it on every edit. Recomputing 3D support from the symbology at edit time is the other option, but the flag is a choice made by the caller, not a property of the symbology.

In the bag-building method, when no `propItem` is supplied, I'll create an updater for the same symbology and property type with `HasView3D` set from the argument. Callers that pass their own updater won't get the flag set automatically, and the field defaults to false, so those call sites probably need a look. A test should build a bag with hasView3D true, edit a property, and check that the 3D-only properties stay visible. A second check should confirm they stay hidden when the bag is built without 3D.